The networked test runs have no coverage for a setting that the host changes mid-game, the way a config manager does it. Joining is covered, but we don't check whether a later change, such as switching loot off, actually reaches a client that is already connected. A client that keeps stale settings would play by different rules from the host. I'd like the client-input run to prove that a host-side change shows up on the client within about a second.

ClientInputRun starts a host for 10 s that presses F9+F11 at 1 s. It also starts a client for 8 s that presses F9+F12 and hits at 5 s. The tests read the host and client logs through Assert.Contains and regexes. The harness can press keys, move, hit and throw grenades on a schedule, but it has no way to change a config entry during play. Because of that, nothing exercises settings propagation after the join.

I'll give the harness a timed "--set Section.Key=value@t" action. It fits beside --key in Options and goes through the same At2 parsing and Due check in World. To behave like a real config manager, it should go through the plug-in's own entries rather than a special hook. So Set reflects over Plugin's non-public instance fields, takes the ConfigEntryBase whose Definition matches the "Section.Key" text before '=', and calls SetSerializedValue with the rest. Using Single means a typo fails loudly and never silently does nothing. That relies on each definition string being unique, which seems probable.

On the host I'll set Loot.Enabled=false at 3 s. The client has joined by then, and 3 s leaves time before the client's run ends at 8 s. The new fact asserts that the client log matches "settings from host: .*Loot False,". That pins the re-sent line to the changed value, so the join-time copy alone won't satisfy it, assuming loot starts out on. The trailing comma keeps the match on the Loot field itself. I'll update the comment over ClientInputRun to mention the 3 s change.